UnlockText3D carries some clutter that makes it harder to read: a local variable that only aliases the UnEnableText field, and a needless (object) cast on the Debug.Log string. I want the file tidied to read like ordinary hand-written Unity code, with behaviour left exactly as it is.

UpdateSelf copies UnEnableText into a local called unEnableText, builds a string from the "text_200001" prefix and the ready-to-unlock facility name, and then assigns the result through that local. The alias adds nothing because the field is not reassigned between the copy and the use, so I'll assign to UnEnableText.text directly. In OnMessage, the string passed to Debug.Log is cast to object, which is redundant since Debug.Log takes an object anyway. I'm keeping the string concatenation and the HasValue/GetValueOrDefault check as they are. A null facility config still appends nothing, and rewriting that expression is outside this cleanup.

Other scripts in the project are getting the same kind of tidy-up, such as dropping the Component, Behaviour and bool casts. Those are separate edits, so nothing else has to change here. Behaviour stays identical, so no new test is needed. At most, a check that the label shows the prefix plus the facility name when it is locked.